Two problems in the game's ending. After the flythrough starts, the end camera's background does not settle at the intended partly transparent tint. The journal also gains entries while the ending plays, though nothing new happens for the player. Both should be fixed, and the ending test should catch either one coming back. Separately, loading a saved game with the maximum number of photos should count all of them.

The ending test walks the player to devilsHouse, checks the sad, fam and sunrise sounds and the model positions, then waits 30 seconds and checks where brujoDiskHolder and flythroughHolder end up. It never looks at the endFlyCam background colour or the journal, so both problems pass unnoticed. The colour is probably driven by the end state machine, so I don't want to assert it after a fixed wait. I'll poll in 0.1-second steps until Play.MS.endState reaches 11, capped at 600 steps, then wait 2 seconds and require the alpha to be between 0.1 and 0.5. A range is less brittle than an exact value for a colour that may still be fading.

For the journal, I'll read numEntries on realJournal from mainScriptObject as soon as gameEnding is true, then check it is unchanged after the 30-second wait. The code that adds the stray entries and sets the colour still needs a look and a fix. The photo reload loop in saveGame uses i < MS.MAXPHOTO, so the last photo is skipped. It should be <=, and PhotoTests should quit, reload and expect photoNum to stay at 50.